When a portfolio position is uploaded without an instrument type, its detail row should show the type the Lantetix service reports for it (for example "share"). Today that type probably does not come through, so detail views are left incomplete for such positions.

GetDetailPortfolio builds a grid for a portfolio found by Get1Portfolio, with the instrument key ("feed:ticker"), the instrument type and the volume in the first three columns of each position row. My reading is that the type is probably taken from what the client sent rather than from what the service returns, so a position uploaded without one ends up with an empty or missing type cell. I still need to check where the detail mapping reads that field and point it at the service's instrument data, leaving the key and volume handling alone.

In the existing upload test, right after the duplicate-upload check, I will fetch the "Growth" portfolio's details and assert that row 4 reads "101:AUR", "share" and "10" when converted to strings. The test should pin the type to the service's value, while the portfolio count of 3 and the "R&D" name lookup keep passing unchanged.